The restore window's code-behind is hand-written, yet it carries a generated-code marker, which misleads tools and readers. Its list control and selection handler also use the generic name "ListView", which is unclear. It should read as ordinary hand-written code with a name that says what the list holds.

RestoreView is a hand-written partial Window class with a constructor that calls InitializeComponent and a ListView_SelectionChanged handler that reads this.ListView.SelectedItems. The class carries a GeneratedCode attribute naming PresentationBuildTasks, which makes analyzers and coverage tools probably treat it as machine output and skip it, even though a person maintains it. I'll drop that attribute and its System.CodeDom.Compiler using. Calling the element "ListView" shadows the control type's name and says nothing about its contents, so I'll rename the element and the handler to SettingListView and SettingListView_SelectionChanged.

The XAML still needs a look: the element's x:Name and its SelectionChanged attribute must change to match, or the build fails because the generated field or handler is missing. Renaming is better than keeping the old name, which reads like the type. The handler still only fills a local and does nothing with it. A test should open the window and change the selection to confirm the event is wired and nothing throws.